When a WCF service call in the RENRILIA.OA.Base client wrappers fails and leaves the channel faulted, the cleanup in the finally block throws again. That hides the original error and can leave the proxy uncleaned. Cleanup must release the proxy properly whether or not the call failed.

Each wrapper method here creates a service proxy, makes the call in a try block, and calls service.Close() unconditionally in finally. If the call put the channel into the Faulted state, Close() throws (probably a CommunicationObjectFaultedException). That exception escapes the finally and replaces whatever the caller should have seen. It probably also skips releasing the channel. The fix is the usual WCF pattern. I check service.State against CommunicationState.Faulted, call Abort() when it matches, and call Close() otherwise. I'm not using a using block or Dispose, because Dispose calls Close and has the same problem.

The same wrappers in the sibling files for worker files, stats, documents and ID files need the identical change, so I'm applying it everywhere. CommunicationState lives in System.ServiceModel, and each file still needs a look to confirm that using directive is there. One edge case stays open: Close() on a non-faulted channel can still throw, for example on a timeout. A test should fault the channel during a call and check that the caller sees the original exception, not the one Close() would throw.